When an instrument rack is switched to parallel, the rack's own controller device shows up twice in the track's device list. It should appear once, leading the block, followed by the instrument and the track's effects. Otherwise the first chain and the track layout are wrong.

Right now the effects list is built from every track device whose built-in type has category AudioEffect. The rack device itself is also an audio effect. So it gets picked up there, and it is also taken separately through the Single lookup on rack.Devices. The ordering then lays out the rack device, the instrument and the effects, and that puts the controller in twice. The fix is to leave any device listed in rack.Devices out of the effects filter. This matches the Single call, which already treats "listed in this rack" as the way to identify the controller. I prefer this to removing duplicates after the ordering is built, because it keeps the stated order intact and does not depend on where the duplicate happened to land.

The Single call still throws if more than one track device is listed in the rack. The new filter does not change that. A test should make a synth track with a utility effect, create a rack, and set it parallel. It should then check that device ids are distinct, that the rack has two chains, and that the first chain holds the moved synth, then the utility, then the chain's own id.